Drawing a track plan leaks GDI handles. The drawing code in this object-graphics routine creates pens and brushes for each paint and never releases them, so long editing sessions keep using up resources. Per-draw temporaries should be freed, but the shared default pen and brush must keep working.

Right now the helper-line loop picks `hilfspen`, which is either the shared `bplObjektgrafik.ObjektePen` or a pen built for this draw. The main drawing part picks `pen` and `brush` the same way, and may also make a `penSelect` for the selection. None of these is ever disposed, so every repaint leaves GDI objects for the finalizer to clean up. I can't just dispose everything. `ObjektePen` and `Brushes.Black` are shared, and disposing them would break the next draw or throw. So I compare by reference and dispose only when the object is not the shared one. `penSelect` may be null, so I use `?.Dispose()`.

A `using` block would be cleaner, but it doesn't fit an object that is sometimes shared, so explicit guarded disposal at the end of each section is simpler. The same pattern is also needed in the other drawing routines that create pens and fonts. A test should draw twice with the default pen and brush and check that the second draw still works. It should also check that custom pens end up disposed.